The friend list popup fills its rows from the online friends and then the offline friends. The loop that does this uses throwaway local names: a row counter called `num` and position vectors called `vector` and `vector2`. Someone reading the code cannot tell from the names that the counter is both the next row slot and the index handed to each item. The friend-accept list uses the same pattern and the same kind of names.

Rename these locals so each one says what it holds. The list's behaviour must stay exactly as it is: same row order, same positions, same indices and click handling.

The populate routine resets the scroll view and adjusts the item count to `_nItemCount`. It then walks two lists, `_vecOnlineFriendList` first and `_vecOfflineFriendList` second. One running counter, currently `num`, is shared across both loops. For each friend the loop does four things. It places `_listItemInfoBar[num]` at y equal to minus `_nItemHeight` times `num`. It sets the row's scale to one. It calls `SetData` with the friend and `num`, and wires `OnBtnClick`. It also appends the friend to `listFriendInfo`, so a click index maps back to the friend. The counter goes up once per friend, so offline rows continue right after the online ones.

Nothing is broken here; the problem is readability. `num` hides the fact that it is the running item count, which is also the row index and the value passed to `SetData`. The per-iteration `Vector3.zero` locals, `vector` and `vector2`, differ in name only because of how they were produced. In fact each one is the base position, and only its x and z components are used.

I'll rename `num` to `nItemCount` and both vectors to `pos`. That matches the field `_nItemCount` and the existing comments about rows stacking by index. Reusing `pos` in both loops is fine because each declaration is scoped to its own loop body, so nothing clashes. I considered dropping the vector altogether and writing zeros straight into the constructor. I decided against it: keeping the local keeps this a pure rename and leaves room to add an offset later. Pulling the two loops into a helper is tempting too, but that is a structural change beyond this task. The local `nItemCount` and the field `this._nItemCount` differ only by the underscore. The field is always reached through `this.`, so the two stay distinct. Still, I need to make sure the later `this._nItemCount > 4` check keeps reading the field, not the local.

The same naming applies in the friend-accept scroll view. It has the identical two-loop shape over `_vecOnlineAcceptFriendList` and `_vecOfflineAcceptFriendList`, with `num`, `zero` and `zero2`. Renaming both files the same way keeps them readable side by side. Any other ScrollViewBasic subclasses with this pattern probably deserve the same treatment, but I still need to check them one by one before touching them.

Since the change is meant to be purely cosmetic, a test should check that behaviour is unchanged. With some online and some offline friends, rows should sit at multiples of minus `_nItemHeight` in online-then-offline order. The index passed to `SetData` should equal the row's position in `listFriendInfo`. Clicking row k should resolve to that same friend. Empty online or offline lists should still produce a contiguous list, and the scroll enablement should still depend only on `_nItemCount` being above 4.